In ExecutableChooser, the generated regex that recognizes helper executables (installers, uninstallers, crash reporters and the like) has the vague name Helper(). Next to InHelperFolder, that name does not say what is matched. It should be renamed so readers can tell it tests file names. Filtering behavior must stay exactly the same.

Right now the executable enumeration walks a folder for "*.exe" files. It drops any file whose name without extension matches the regex returned by Helper(), and any file that InHelperFolder says sits in a helper folder. The method name Helper() reads as if it returned a helper or decided something broader. In fact it is a GeneratedRegex over bare file names such as unins, setup, dxsetup, vcredist, crashpad handler, cefsubprocess, createdump and dotnet. Since it stands right beside InHelperFolder, the contrast between "name" and "folder" is worth making explicit, so I'm naming it HelperName().

This is a pure rename of a private static partial method. The pattern, the IgnoreCase option and the 1000 ms timeout stay untouched, so the source generator just emits the new name. The only call site I need to update is the Where filter. It is private, so nothing outside the class should break, though I'll search the project to confirm no other reference exists. Tests need no new behavior. The existing filtering cases, for example an unins000.exe being excluded while a game exe is kept, should still pass unchanged.